The Visio embedding code and the Word exporter are hard to read because of misleading or cryptic names. The list of converted diagrams is called `inserted` and its tuple fields are labelled `Index` and `Name`, yet it holds a 1-based diagram number and a .vsdx file path. The exporter uses one-letter or abbreviated locals such as `l`, `nm` and `num`. There are also single-use temporaries and unneeded null-forgiving operators. Names should say what the values are, and trivial indirection should go, so that anyone maintaining the export can follow it. Export behaviour must not change at all.

In the embedder, the Visio loop converts each non-blank SVG into a .vsdx file and records it in a list called `inserted`, typed as `(int Index, string Name)`. The code then stores `index + 1` and `vsdxPath` in it. The list's name and its field labels both mislead. Nothing has been inserted into Word yet at that point, the number is 1-based rather than a list index, and the string is a file path, not a name. The Word loop already deconstructs each entry into `diagramId` and `vsdxPath`, so the data is understood correctly there and only the declaration is confusing.

I plan to rename the list to `convertedDiagrams` with fields `Number` and `VsdxPath`, and update every use. That covers the empty check that returns `Result.Unavailable`, the reverse loop over bookmarks, and the final `embeddedCount` comparison that throws "Visio object count mismatch". I considered renaming the deconstructed `diagramId` too, but it reads fine next to `"wx_mermaid_" + diagramId`, so I leave it alone. The numbering still comes from the list position, so blank entries keep their gaps, and bookmarks are still filled from the last to the first.

The locals `documents`, `docs` and `bookmarks` each hold a COM collection only to call one method on it. They are never released explicitly, so going through `dynamicVisio.Documents.Add("")`, `dynamicWord.Documents.Open(stagedDocx)` and `dynamicDocument.Bookmarks.Exists(bookmark)` directly gives the same lifetime behaviour with less noise. The objects that are released with `Marshal.FinalReleaseComObject` (`visioDocument`, `visio`) keep their explicit handling. I also drop the `!` after `Activator.CreateInstance`. The result is assigned straight into `visio` and `word`, which are probably declared nullable since the finally block resets and checks them, so the operator adds nothing. This needs a quick check that no nullable warning appears.

The exporter gets the same treatment. In `GetHeadingLevel` and its caller, `l` becomes `level`. The inline-pattern scan's `nm` becomes `nextMatch`, and its comment is updated to match. `num` in the ordered-list prefix is inlined. In the HTML table parser, the cell field `Span` becomes `ColSpan` to pair with `RowSpan`, and `tableWidth` and `width` become `columnCount` and `columnWidth`. This matters because `tableWidth` was a column count and `width` was a per-column twip value. Every consumer of those tuple fields and locals further down has to be renamed consistently, or the build will break.

Since nothing should change at runtime, the existing export tests are the main guard, and they should pass unchanged. I want them to cover a few specific behaviours. A list with a blank entry must still target `wx_mermaid_` with the original positions. An all-blank list must return `Unavailable` without starting Word. Heading levels one through six must be detected. A table with colspans must get the same column count and a column width of at least 1200 twips.